Taking items from a chest that belongs to someone is not treated as theft today. They arrive in the player's inventory unmarked, and no town law reacts, even with a guard standing next to him. Only hurting a friendly NPC counts as a crime. Taking from an owned chest should mark the goods stolen. Done in sight of the law, it should lower the player's rating with that law, get him arrested and jailed, and cost him the stolen goods. Done while sneaking, it should go unpunished, as it should when no one is about.

Right now only `GameEventMgr.onAttackHit` knows about crime. When the player hits someone who is not his enemy, it asks `FactionMgr.findCrimeWitnessFaction` for the law that sees it. It then sets his rating with that law to `RATING_FACTION_HOSTILE` and has the first living, active NPC of that faction within 30 of him start `CutSceneArrest`. The faction test pre-seeds a `FineNickel` already flagged `isStolen` and checks that jail confiscates it. So the confiscation path is covered, but nothing in play ever produces a stolen item.

I'll lift the witness, rating and arrest block out of `onAttackHit` into a public `GameEventMgr.onCrime(player)`, so that hurting and stealing share one path. The alternative is a second copy of that loop in the loot GUI, which would drift. In `GuiInventoryLoot`, the take branch will OR `itemsTakenAreStolen` into the new instance's `isStolen`. After the backpack refresh, if the take was stolen and a witness faction exists, it closes the loot screen and calls `onCrime`. Checking for a witness before closing means an unseen theft leaves the screen open and the player can keep looting. A seen one gets out of the way so the arrest cutscene can show its dialog.

The player's sneaking state should count. I expect `findCrimeWitnessFaction` to already account for it, since the hurt case is meant to be unseen in the same sense. That still needs a look before I rely on it in the test. If it does not, the sneaking assertion will tell me.

The faction test will drop the artificial `FineNickel` and use a real owned `LootChest` holding `Rune2` and `Lockpick`. A small `take(chest, label)` helper sends `onActivate`, presses the entry's label, then presses `TakeItem`. With a town guard added, the player takes `Lockpick` while `isSneaking`. The test then asserts the lockpick is flagged stolen, and after some frames no cutscene runs and the law rating is still 0. Next he takes "Fire Rune" openly. The rating must become hostile, the guard must be `arrest.currentNpc` once "TapContinue" shows, and after jail neither `Rune2` nor `Lockpick` may remain. `Bread` goes to the belongings chest and comes back on release, while `Rune2` stays gone. That pins down that stolen goods are confiscated rather than stored.

I don't want to lose coverage of the hurt-a-friendly crime now that it runs through `onCrime`. So after release I'll hit the merchant with `onAttackHit` in the jailer's sight. The test asserts the rating turns hostile again and that the jailer, not the guard, becomes `arrest.currentNpc`. That checks both the refactored path and that the arrester is chosen by faction and distance, not left over from the earlier arrest. The existing check that an unseen hurt goes unpunished stays before any law NPC is added.

The loot test gets the no-witness case. It marks its chest `isOwned`, takes "Fire Rune", and expects `Rune2` stolen, the law rating still 0, and "CloseLoot" still pressable. That last check proves the screen stayed open. Both test file headers should describe the new behaviour. One edge to keep in mind: when a single take moves several instances, the stolen flag applies to each, and `onCrime` fires once after the loop rather than per item.